Twitch chat messages that contain a GIF fragment do not reach the prompter properly. The fragment-type mapping throws on the unknown kind, and the GIF's identity and URL are never carried over. The prompter should receive GIF fragments as GIFs, with their data intact, so they can be rendered.

Today ToPrompterChatFragment copies the type and text of a Twitch fragment. It also copies emote, cheermote and mention metadata, each only when present and otherwise null. The type goes through ToPrompterChatFragmentType, which maps only four kinds and throws NotSupportedException for anything else. So a Gif fragment either fails outright or, once the type maps, would arrive with no payload. I'm adding the Gif arm to the type switch and updating its doc comment to say five kinds. I'm also adding a Gif block to the conversion that follows the same null-when-absent pattern as the other metadata.

The id is the awkward part. The Twitch GIF data may carry Id, GifId or only a Url. I fall back in that order so the renderer always gets some stable identifier, and Url is passed through either way. The constructor comment also needs to mention GIF data. A test should pin down that TwitchChatFragmentType.Gif maps to PrompterChatFragmentType.Gif rather than throwing. Checking the id fallback would be a useful follow-up.